The traffic-light signal controls repeat the same post and box dimensions as bare numbers in each control. This makes them easy to let drift apart and hard to adjust together. I'd like those sizes taken from one shared place per signal type (2-way and 3-way). I'd also like the lens-drawing code to read more clearly, with no change to what gets drawn.

The lens-drawing loop builds a RectF around the device position plus the lens offset, sized by HorizDiameter and VertDiameter, and draws it with lensPaint. It then reuses the same variable for a second RectF sized by RimHorizDiameter and RimVertDiameter, drawn with lens.RimColor on top. The variable is called evalRect, which says nothing about its purpose. I'm renaming it ovalRect, since it is the bounding box passed to DrawOval. This is a rename only: the arithmetic, the paints and the lens-then-rim draw order all stay the same, and the comments describing that order remain accurate.

The sizing work itself lives in the signal controls. Their Post and Box initialisers hard-code a post height of 40 and width of 8, and a box height of 40 for 2-way and 60 for 3-way. I'm pointing these at shared LightSig2Way and LightSig3Way values. Those values need to match the old literals so rendering doesn't shift. The VertOffset expressions still embed 20 and 30, which are probably half the box heights, so they are worth a look for consistency. A test should check that the post and box sizes and the oval bounds come out as before.